The delivery-note editor has too little test coverage, and several of its everyday paths misbehave under Mono. When an offer is turned into a delivery note, its lines arrive without totals. When the editor is closed, the "new delivery number" dialog that opened it can stay open and keep its in-progress lock. Edits typed into a freshly added line or text row may not be kept when the next one is added. These paths should work: issuing a note, adding lines and texts, converting an offer, and closing the editor. Tests should pin each of them down.

Right now, when FormWriteDeliveryNote loads with FORM_MAIN.OffertIntoLieferschein set, it copies the offer's lines into DelNoteDetails and then calls CalculateValues once, inside that branch. That happens before DelNoteDetailsTableAdapter.Fill has put anything into the grid. CalculateValues works on the grid's current line, so at that point it has nothing to work on. The copied lines keep an empty total, and the delivery note's TotalGross comes out wrong. The fix is to drop that early call and, after the Fill, walk every grid row. For each row I set CurrentCell to its ColumnQuantity cell and call CalculateValues, the same thing an edit of that line would do. Each call stays wrapped in its own Try, so one bad line doesn't stop the others.

The number dialog problem is in FormClosed. It calls DialogNewDeliveryNumber.Close(), but that dialog is still disabled by the editor's modal loop at that moment, and Mono ignores Close on a disabled form. Setting DialogResult to Cancel first ends the modal dialog either way. I'd rather do that than try to re-enable the dialog or reorder the closing, because it states the intent directly and stays correct on .NET too. The editor's FormClosing should then free the DeliveryNoteInProgress lock; that path still needs a look.

For new rows, Load will call MonoBindings.FollowNewRows(components) and MonoToolStrips.SizeTextBoxes(Me) at its start, as other editors probably already do. The first should make the binding sources commit the row being edited when the next one is added. The second only sizes the toolstrip text boxes.

The tests follow the existing pattern in this class, with Store, Period and Show, plus the new TestDatabase.NewPeriod to build a period database from Business20XX.sql. The first test issues a note end to end: one line of 3 × Bolt, with LSReduceStockWhen set to "1". It clicks ButtonPDF on FormReportDeliveryNote and answers Yes to the prompt. It then asserts that the PDF exists under the ID built from SelectedInvoiceDBName, DatumPrefix and "_0008". It also checks that DeliveryNotes holds TotalGross 18, that AllDelNoteDetails has the line, that LabelTotalLieferscheine reads "1", and that stock drops from 10 to 7. Two smaller tests check that a value typed into a new line, or into a new introduction text, is stored when the next row is added. They look at both the row count and which row comes first by AutoID.

The offer test inserts an Offerte with DelNoteYN 'N' and one detail line of 2 × 10 at 20%. It sets LSReduceStockWhen to "2", presumably so issuing doesn't prompt for stock. It then expects a gross total of 24 in the grid and in DeliveryNotes, and DelNoteYN flipped to 'Y'. This ties the per-row recalculation directly to what gets written.

The dialog test is the delicate one. It gets DialogNewDeliveryNumber from the My.Forms instance, clicks Yes on Shown, and uses a Timer to catch the editor once it is visible. The Timer records the editor's title and closes it. If the dialog doesn't end after that, the timer counts up to 20 ticks and then sets DialogResult to Abort, so a regression fails the assertion instead of hanging the run. The test asserts a result of Cancel, a title equal to prmLieferscheinNumber, and no remaining DeliveryNoteInProgress setting with WertBoolean 1. It mirrors the offer editor's equivalent test.